Form56 does not build cleanly because its borderless form setup gives the window animation type under a name that is unclear and does not resolve. The form should compile and show the usual blended fade when it opens and closes.

In the designer initialisation of Form56, guna2BorderlessForm1.AnimationType is set from a nested type and member of Guna2BorderlessForm whose names are unclear strings. These probably do not exist on the Guna.UI2 assembly the project references. That breaks the build, or at least makes it impossible to tell which animation is meant. The other properties around it, BorderRadius 15, ContainerControl set to this, and DockIndicatorTransparencyValue 0.6, look normal, so only this one assignment needs fixing.

The library's own enum for this property is Guna2BorderlessForm.AnimateWindowType, and AW_BLEND is the fade effect normally used with these borderless forms. I'll point the assignment at that enum and that value, not cast a raw integer, because a number hides which effect was chosen and could silently pick the wrong member. Other forms probably use the same unclear reference and still need a look. For checking, a build is enough, plus confirming that the form opens with a fade and not some other slide effect.